Other screens, such as the front office sales screen, need to compute the cash drawer total and print the Z cash report without duplicating that logic. Today frmReceiptCash keeps both routines to itself. Let other forms in the project reuse them.

In frmReceiptCash, GetCashBox resets the cost, payment and profit fields, works out the drawer total, and leaves in the form's fields the figures that the save and the printed reports read. printZcash formats the dates as dd/MM/yyyy into the shared variables and then runs the fill and report calls. Both are Private. Code elsewhere in the project, probably the new partial frmFrontOffice code, wants to call them on a frmReceiptCash instance. Copying the routines would split the totals logic in two.

I am widening both to Friend, not Public. That keeps them inside the assembly and leaves the signatures and bodies unchanged. One edge case: GetCashBox leaves state behind in the instance's fields, so a caller has to run it on the same instance it then prints or saves from. A test should check that an outside caller gets the same total and the same report dates as the form itself produces.